The icebatch command utilities no longer compile. The .NET Framework build cannot reference the Oracle driver facade, which exists only for .NET on Oracle.ManagedDataAccess.Core, and some SDK names these files use have changed. Both builds need to compile again. The .NET Framework build should reject Oracle use with a clear message rather than fail to build, and SQL Server and PostgreSQL should keep working there.

Today the config-file helper builds the Oracle connection string with OracleMDDatabaseSetup.GetConnectionString. It logs a second copy built with a masked password, then encrypts if asked. That namespace only exists where the Oracle.ManagedDataAccess.Core facade is referenced, which is .NET, so the Framework target breaks at the using directive and at every call. I could drop Oracle from the Framework target at the project level. But the shared command code is one source for both targets, so guarding the using and each call with NETCOREAPP is the smallest fix. On the Framework side I throw PlatformNotSupportedException with a message that names the driver and the build. I still declare connectionString there, set to null, so the rest of the method keeps compiling unchanged. The same guard and message go in the command class: around the OracleConnectionStringBuilder parsing of a decrypted string and around GetOracleConnectionString.

While in here, the SDK names moved. SqlDatabaseLoginKind.Integrated is now WindowsLogin. DpKeyStore.InternalKeyStore is now Machine. Repository.GetObjectsOfType is now reached through ModelUtils.GetObjectsOfType. There are also a few unused usings to drop. A test should pin down three things. The Framework build throws the platform error on the Oracle paths. The .NET build still yields the same Oracle connection string, and the logged copy still shows only the masked password. A Windows-login SqlDatabaseLogin still takes the integrated overload.